The cancel-by-serial-number code in the bond business controller gathers results from three option-cancel calls: stock options, commodity options, and index options. It does this with loop variables named list1, list2, list3 and list5. These names read as if they were collections when each one holds a single record. The number list3 is used for two unrelated types, and list4 is missing. Readers have to work out which loop does what, and the names make review harder. Each loop variable should be named after the single record it holds. Behaviour must not change at all.

The method handles three cancel paths, each guarded by its own count check. The stock-option branch checks inputSZ.OpCancelorderEntrustserialno. The commodity branch checks inputSH.OpOpiontentrustserialno, and the index branch checks inputZZ.OpOpiontentrustserialno. After each call, the code loops over OpOppubSparamcancelout and, for SH and ZZ, also OpOptionriskbackdetail. Every item is appended into opOppubSparamcanceloutsList or opOptionriskbackdetails. The loop variables are list1, list2, list3 and list5, and list3 is an op_oppub_sparamcancelout in one loop and an op_optionriskbackdetail in another. Nothing is wrong at runtime, but the names say "list" for single elements and look numbered by accident.

I'll rename them by what they hold. Each op_oppub_sparamcancelout becomes cancelOut and each op_optionriskbackdetail becomes riskDetail. Since each foreach variable is scoped to its own loop, I can reuse the same name in every branch without a conflict. That keeps the three branches visibly parallel, which is the point. I could replace the loops with AddRange calls, which would remove the variables entirely. That depends on the types of the two target collections and on what those output properties return, which I'd have to check. It also drifts from a pure rename, so I'm keeping the loops.

There are no edge cases in behaviour. The guards, call order, and append order all stay as they are, and so does the existing comment about outputSZ staying non-null. I only need to confirm that no outer variable in this method is already named cancelOut or riskDetail, since C# rejects a loop variable that shadows a local. No other code changes. Existing tests of this cancel path should pass unchanged. If anything new is worth pinning down, it is that the combined lists still contain SZ, then SH, then ZZ results in order.